IsUserIdentityValid throws a NullReferenceException when it is given no user cookie but the current request has an authenticated principal with a name. A missing cookie should simply mean the identity is not valid. The call should return false, not crash the request.

When the principal is present and its Identity.Name is non-empty, the method goes straight to comparing userCookie.User.Email with the identity name and userCookie.User.AuthenticationType with the identity's AuthenticationType. Nothing checks userCookie first, so a null cookie throws. That can happen when a forms-authenticated user's registered-user cookie is absent or was never issued. The else branch handles the unauthenticated case separately, and I am leaving it as it is.

I will add a null check on userCookie at the front of the existing return expression. Because && short-circuits, a null cookie now yields false and the member accesses never run. I considered an early return or throwing ArgumentNullException, but the caller plainly wants a yes-or-no answer, and "no cookie" correctly means the identity does not match. I am not guarding userCookie.User, because whether it can be null still needs a look. The test should set HttpContext.Current.User to a GenericPrincipal named "ann@example.com" with type "Forms", call IsUserIdentityValid(null), and assert that it returns false.